The work plan "reuse" link in each row of the work plan list table, which goes to the CreateBatchData action of the PluralWorkplan controller, renders with a stray attribute on its anchor tag that nobody asked for. It probably comes from how the link's HTML attributes are passed. The link should render as a plain anchor carrying only its href and text, with all the current route values still in the query string.

The row cell builds the link with Html.ActionLink, passing the link text SharedString.WorkPlanReuse, the action name, the controller name, an anonymous object of route values, and an empty string as the HTML attributes argument. The route values come from item.MachineN, item.wplan1, item.wplan2 and ViewBag.Group1/Group2. That argument is typed as object, so the helper probably reads the public properties of whatever it gets and turns them into attributes. A string's only such property is Length, so the anchor likely ends up with a meaningless Length="0" attribute. That is invalid markup and could confuse any script or styling that looks at the link's attributes.

I want to keep the same overload, because it is the one that takes both a controller name and an object of route values. Dropping the last argument is tempting, but as far as I know there is no four-argument form with a controller and route values. The call would either fail to compile or bind the controller name and route values to the wrong parameters. Passing null for the attributes tells the helper there are none, and the rest of the call stays as it is: the text, "CreateBatchData", "PluralWorkplan", and every route value. Nothing else in the row cell needs to change. It is probably worth searching the other views for the same empty-string pattern.

A test should render a row and check that the anchor has only an href attribute. The href should still point to the CreateBatchData action on PluralWorkplan and carry MachineId, the date range, the reserve fields, and the group and plan values in its query string.